Several UI preview and scroll scripts carry misspelled identifiers and stray double semicolons, such as responeToASP, curLoadURl, GetUnityScemeID, previewURLSurfix, ReomoveAllItems and GetSrollBarValue. This makes the code harder to read and search. In the shopping cart preview's texture loader there is also a local that copies the cart and is never used. The wanted outcome is correctly spelled names and tidy statements, with no change in behaviour.

In ShoppingCartPreview, UpdateInfo takes a flag spelled responeToASP, and only when it is true does it call onUpdateQuantity. LoadTexture captures loadedTextureUrl into curLoadURl and compares against it after a one-second wait and again in the download callback, so a stale load is dropped. It also stores shoppingCart into useShoppingCart, which the loader probably never reads, so I'll drop that line. I'm renaming the parameter to respondToASP and the local to curLoadURL, keeping every comparison exactly as it is. Callers that pass the flag positionally are unaffected. Any caller that uses the named argument responeToASP would break, though, so that still needs a search.

The same cleanup runs through the sibling files. GetUnityScemeID on SchemePreview is public and called from UIView_UserScheme and UIView_Scheme, so those call sites must be renamed together or the build fails. The other renames are private and stay within their own files: previewURLSurfix, ReomoveAllItems, GetSrollBarValue and the scalue local. The redundant ";;" go too. There is no new logic, so the main test is that the project compiles. Beyond that, quantity edits should still fire onUpdateQuantity while a plain refresh stays silent, and a texture whose URL changes mid-load should still be ignored.